When GCM refreshes the device token on Android, re-registration runs with no action and no sender id, so the new token is not obtained for the configured project. After a refresh the device should register again under the sender id passed to Configure, as it does at first registration.

Today TokenService.OnTokenRefresh starts RegistrationIntentService with a bare intent. The service handles any action other than UNREGISTER as registration, so the refresh lands on that path, but it reads the sender id from the "SenderId" extra, and this intent carries none. The token is then requested with a null sender, not the project id set in PushNotificationSettings.AndroidGcmProjectId. I could fill in the action and extra inside TokenService, but that would copy intent-building that probably already lives in the push manager's Register. Calling Push.PushManager?.Register() keeps one source for the action and sender id. The null-conditional covers a refresh arriving before Init has set up the manager.

The comments in RegistrationIntentService that describe a null-action refresh intent from TokenService become stale and should be trimmed. The test should call Init and Configure with project id "1234", trigger the InstanceID refresh service, and assert that the DeviceRegisteredSignal carries the token for sender "1234".